If the updater cannot back up a file before replacing it, for example because an older copy already sits in the Backup folder, it goes on and overwrites the file anyway. Nothing is left to restore from, and the package still counts as applied. The same kind of failure should stop the whole package and leave the file as it was. A progress callback that refuses to continue should also make the package fail. Rolling back a directory that already existed must not remove it or its contents.

Right now the copy-file step moves the existing file into the backup folder inside a try with an empty catch, then sets CanUndo to true whatever happened. If Backup already holds a file of that name, File.Move throws and the error is swallowed. The new file is then written over the original with no backup behind it. The unzip helper behaves the same way: it catches every exception and returns -2, which callers may not check. I want these exceptions to reach the package runner so that it fails and rolls back. So I'm dropping the empty catch around the move. In the unzip helper I'm replacing the catch with a finally that closes both streams, so a failure no longer leaks a file handle. The backup and temp paths in the base class should go through PathInFolder the same way, so that helper has to become internal.

The tests need to pin down three things. First, with Backup/held.txt already present, running the package leaves held.txt reading "old". Second, UpdateFileBase.Update returns false when the progress callback returns false. Third, the rollback test should begin by creating the "roll" directory, which already exists. After rollback that directory and its files must still be there. How the runner treats the callback's return value still needs a look.